The author search does not honour several criteria and facets its screen offers. The activity choice and the birth/start and death/end date criteria are ignored. The languages of writing and translation, and contribution codes, have no facet counts. "Rapproché" means one thing in the filter and another in the facet and sort, so the counts disagree with what filtering returns. Creation and update "to" dates stop short of the day chosen. Results cannot be sorted by these dates. The search should filter, count and sort consistently with the other searches.

Today the search builds its rows through FindRows and then builds an AuteurVentilator inline. That ventilator counts source, nationality, sex, category, collectivity genre and congress genre. It fills IdRapprochement from NiveauLiaisonObvoLio. The Rapproche/NonRapproche filter, however, tests whether a NoticeObvoLio link exists, and the Rapprochement sort also keys on NiveauLiaisonObvoLio. Two notions of "rapproché" therefore coexist. Nothing reads query.Activite, query.DateDebutNaissance or query.DateFinMort. There are no facets for writing language, translated language or contribution code. The Row type holds no dates, so the date sorts have nothing to work on.

I want one definition of "rapproché": the record's QuandRapprochement, taken from whichever of personne, collectivité or congrès the author is, is not null. Project gets a Rapproche bool built that way. The filter uses the same expression in SQL, and the sort keys on Rapproche. The facet maps Rapproche to Constants.Global.Rapprochement.IdRapproche and non-rapproché to IdNonRapproche, which are 2 and 1 as the list shows them.

For the dates, Project carries the local record's start and end dates and the ObvoLio notice's. For a personne these are birth and death; for the other kinds they are DateDebut and DateFin. The dates are stored as padded, signed strings. The criterion matches on a prefix of the typed value, and the value has to go through Shared.DateUtils.Cleanup first. That is why I match in memory, in a Matches step applied to the rows in both branches of FindRows. A shared DatePrefix in MatiereService gives the sign-and-digits prefix, or null when no date is given. A row passes if either its local or its ObvoLio date, once cleaned, starts with that prefix. I put activity in the same step. I mask query.Activite with ActiviteFiche.Tous: Active requires the Actif status, Inactive requires Inactif, and both or neither filters nothing. Sorting by date uses ConvertToSortable on the local date, falling back to the ObvoLio date when the local one is empty.

The languages live in XML columns, and contributions live in Oeuvre_LiaisonAuteur and Serie_LiaisonAuteur. Loading them inside Project for every row would make that query heavy. Instead, after the rows are found, I fetch them by id in chunks through MatiereService.Chunks. Writing and translation languages are each the union of the local and ObvoLio lists, parsed by GlobalDataService.IdLanguesXmlToList. These values are multi-valued, so I add a Ventilate overload that flattens each row's values after a Distinct. A row then counts once per value, never twice for the same language. The new Row lists default to empty arrays, so a row with nothing found contributes nothing. I move the counting into a public static Ventilator(rows, orderBy) so it can be exercised without a data context.

FilterGestion compares the raw DateTime, and "to" uses <= the value. A date picked at midnight therefore drops everything later that same day. I switch to whole days: "from" compares against .Date with >=, and "to" compares with < against .Date.AddDays(1). That matches how the other searches treat these bounds.

Tests should pin down several things. Ventilator should give rapproché and non-rapproché counts under the ids 2 and 1. An author having the same language both locally and on ObvoLio should count once. Contributions from works and series should merge. A year criterion such as 1950 should match a row whose ObvoLio date matches while the local date is empty or different. Active and Inactive should map to the right statuses. An item created late on the "to" day should be kept.